Two game rules have no tests. A new blue record should show its ticker only once the merged blue panel reaches level 6, so a record at level 5 stays silent. And during play, a score large enough to meet score missions should mark them done at once, not later. Without tests, a regression in either rule would go unnoticed.

The rule tests already check that the boss alert ticker depends on the level. They also check which missions unlock, using SaveWrapper.getBool on the MISSION_UNLOCKED_ID_ keys. Nothing pins when the TICKER_MAX_BLUE_UPDATE ticker appears, and nothing checks mission completion during play. For the ticker, I use a theory over the boundary. Level 5 should show no ticker and level 6 should show one. I place a pair of blue panels at level − 1 and swipe them together with "swipe 2 2 up". Then I assert that screen["blue"] shows the new level, so a failed merge cannot pass as a missing ticker. Finally I check tickersSeen() for the ticker text carrying that level. Testing both sides of the threshold catches an off-by-one in either direction.

For missions, I start playing and add 1000 points through common.score.attachCurrentScore. That value probably counts toward both the best and the total score. I then collect every mission from 1 to 24 whose MISSION_DONE_ID_ flag is set and compare the result to exactly 13, 17 and 18. Comparing the whole set, not checking single flags, also fails if an unrelated mission completes by mistake. The exact ids and the 1000 threshold need a check against the mission definitions before I rely on them.